The dashboard can list builds, but it cannot yet show their details or change anything about them. The changeset page (changeset.aspx?id=…) comes back without its content. A build row has no details panel. There is no way to switch work-item creation on build errors, or continuous integration, on or off for a build type. There is no feed of a build type's history. I want all four. The changeset page should show its files, work items, check-in notes and policy warnings. The build panel should show the type's settings and its last build. Task links with action=WorkItemGeneration or action=ContinuousIntegration should flip the setting and return the link's new wording. An RSS 2.0 build-history feed should come in text, xml and xhtml formats, newest build first. These matter because people should be able to inspect and control builds from the dashboard itself.

Right now the changeset page's code-behind only returns early under its guard condition and does nothing else, so a valid id produces no changeset details. There are no handlers for a build panel, for tasks or for feeds. The dashboard tests build their URLs from private constants for the Nightly and Main project paths, and those are only usable inside that one test class.

I want thin web handlers that delegate to shared code. The changeset page should call ChangesetRender.ProcessRequest after its guard, and the build panel handler should call BuildDetailsRender.ProcessRequest. That keeps the markup in one place in the controls library rather than spread across pages. The task handler parses the action into the existing Action enum and toggles one of two settings. For WorkItemGeneration it flips SkipWorkItemCreation, writes that into TFSBuild.proj and checks it in. For ContinuousIntegration it adds the type's server path to IgnoredTeamProjects, or removes it, and then saves the manager state. Either way it answers with plain text wording that matches the new state.

Editing the project file needs a new Save method on the build type. It should load the file, find SkipWorkItemCreation in the MSBuild namespace, create that element under the first PropertyGroup if it is missing, and write "true" or "false". For the check-in, I download the file into a temporary folder, map a fresh workspace onto it, pend an edit and check in. The comment should be "Automaton: SkipWorkItemCreation set to {0}", which formats the bool as True or False. The continuous integration toggle needs no version control change, only saved manager state.

I still need to confirm that check-in handling consults IgnoredTeamProjects in a form that matches what I store. A Beta check-in should not queue another Main build while CI is off for that type.

The RSS handler returns 404 for any type other than buildhistory. It parses the format case-insensitively and defaults to text. It sorts the store's builds with BuildDataComparer(true) and writes a version 2.0 rss root, with each item's link built from the application root and the URL-encoded build URI. Item descriptions come in three forms: "Name: value" lines ending in \n for text, a build element with one child per field for xml, or a table with one th/td row per field for xhtml. Quality is the second field, so in xhtml it sits in tr[2]. pubDate uses the "r" format, which keeps the dates parseable for ordering.

The tests need the constants to be public, plus a Panel constant for buildPanel.ashx with id=4 on the Main path, so a new PanelTests class can share them. The changeset test should check a file row linking to source.aspx, the work item row, the Code Reviewer note, a policy warning, and an empty response for id=0. The panel test should check the actionBuildDetails4 id, the build directory, the drop link, the solutions, the last build number and the requester. The task test has to toggle each setting twice. That covers both wordings and puts the shared fixture back the way it was, since other tests read the same Main project. In between, it should check the proj file contents, the check-in comment and server item, and that no build is queued while CI is off. The feed test should loop over the three formats and assert the first and last titles, the details link, strictly descending pubDate values, and the Quality value in each description form.